Analytics event identifiers and project access levels are named inconsistently across the client, with a mix of styles and naming schemes. They should follow one unified naming so recorded events and access checks line up under the expected names.

Here, opening a remote project asks ProjectHelper.GetProjectAcess for the access level. If the result is no access, undefined access or read-only, the code sets forceTo399. Cloud sync records the SYNC_CLOUD statistic. Both enums are being reworked project-wide: access levels become a smaller set, where the former no-access and undefined states both become NONE and read-only becomes VIEW_ONLY. Statistic actions get descriptive names, so the sync event becomes ProjectSync. Local projects report OWNER in place of full access.

Since NoAccess and UndefinedAccess now share one value, the condition repeats the NONE check. That is redundant but behaves the same, so projects with no, undefined or view-only access still force the 399 path. Every AddStat call site and access comparison elsewhere needs the same renaming, or the build breaks. A test should confirm that a view-only or no-access remote project still sets forceTo399 and that sync still records its event.